The two 32-bit unsigned integer readers in UIntCodec have names, ReadUIntWithError and ReadUIntFromStream, that do not say which wire format each one decodes. Callers cannot tell a variable-length varint read from a fixed four-byte read. Rename them to ReadVarUInt32 and ReadFixedUInt32, which name the encoding.

Today ReadUIntWithError peeks up to 5 bytes from the BufferWriter and decodes a variable-length integer: the tests read 0xAC 0x02 as 300 and then raise the caller's exception type on the trailing 0x80. ReadUIntFromStream takes exactly 4 bytes through Take<Ex> and reads them through a pointer as a fixed-width value. Neither name describes this. "WithError" only says the method is generic over an exception type, which both methods are. "FromStream" is misleading because both read from a BufferWriter. The names should state the encoding and the width instead, so I am renaming them to ReadVarUInt32 and ReadFixedUInt32. I am not changing the signatures or the bodies.

This is a breaking rename with no compatibility aliases, so every call site has to move with it. The SpanTests assertions are known call sites. Other callers in the project probably exist, and I still need to search for them. The existing tests already cover the varint behaviour: the decoded value, the consumed count of 2, and the throw on a truncated input. They only need the new name.